Several methods in the server's MCU download path keep the result of a chip call in a local variable only to return it on the next line. The same habit appears in the controller and assigner info readers, the PLC switch-point reader and the BCD conversion helpers. It adds noise to code that already carries important comments about fixed payloads and matching offsets. The wanted outcome is a tidy-up: each of these methods returns the call's result directly. Behaviour, arguments and the existing comments stay exactly as they are.

In the download helpers, the handshake sender, SyncSendMcuFile, the interrupt-file sender and SyncDownloadEnd, each builds a `fream` object. Each then passes its fields to `_chipProcess.SendCommand` or `_chipProcess.SendFileCrc`, stores the `FreamResults` in `eResult` or `result`, and returns that local, sometimes after a blank line. At the end of the MCU download procedure, `eResult` is set to `FreamResults.RES_Ok` and then returned, after an earlier check that already returns any non-OK result. None of these locals is read for anything else, so they carry no meaning. They only pad methods whose real content is the comments about the fixed 8-byte handshake payload and keeping the file code, length and offset from CacuFileCode consistent.

I return each call expression directly and keep the argument lists unchanged, including `fream.fileOffSet`, `fileCode` and `fileLenExOffset`, so the pairing the comments describe is untouched. I leave the comments where they are. The final step of the download procedure becomes a plain return of `RES_Ok`. I could have gone further and folded the repeated fream-building into a shared helper. That would change structure and risk mixing up the per-method timeouts and offsets, so I limit this to returning values inline. The same pattern gets the same treatment in the other server files (SyncReadControllerInfo, SyncReadAssignerInfo, SyncReadSwitchPointCount) and in the two BCD converters in the common library.

The edge case to watch is evaluation order. Each local was assigned and returned with nothing in between, so returning the expression directly evaluates it at the same point. The BCD helpers keep their exact arithmetic and casts, including the nibble-above-9 and value-over-99 behaviour their comments describe. Tests should confirm that each download step still returns whatever the chip process reports. The BCD round trips should still hold, for example 0x42 to 42 and 57 to 0x57.